The routine that registers custom drop targets on an inspector's child windows carries leftover scaffolding. There is a spare loop-index copy `j` used only for a debug log line, a stray "checkpoint" comment, and an intermediate variable for the attachments sibling handle. I want it tidied so it reads plainly, with behaviour and log output unchanged.

The loop walks `subHwnds` from `NativeMethods.GetChildWindows(inspectorHWND)`. When a child's name equals `StaticText.AttachmentsTitle`, it takes the next sibling, `subHwnds[i + 1]`, as the drop target. It does this through a temporary `newChildWindowHWND` that adds nothing. After registering the `CustomDropTarget` in `registeredDictionary`, it copies `i` into a function-level `j` solely to write the "ChildWindowName" debug line. That line formats as "[index]=hwnd -> name". Using `i` directly gives exactly the same text, so I drop `j`, its declaration, and the "checkpoint" comment, and assign the sibling handle straight into `childWindowHWND`.

This is a pure cleanup in line with similar tidying elsewhere, such as inlined temporaries in the registry reading and the openssl argument building. Nothing in control flow changes. The `i + 1` access stays exactly as it is, so whatever bounds behaviour it has now is unaffected. A test, if any, should confirm that the same handles get registered and that the debug log strings are identical for a given child window list.